Stored-procedure and table calls throughout the kernel each carry their own hard-coded command timeout of 36000. Examples are object id reservation, parameter copying and parameter writes. The timeout for long database operations cannot be tuned or reasoned about in one place, and any change means hunting down every copy. These calls should share one common default timeout, so that it is consistent and easy to adjust.

In this file, template objects are copied into new roots in three steps that each carry their own timeout. First, spGetNextObjectsId is called through SPOut(true, 36000) to reserve a block of ids. Then spCopyParametersMO2 runs through SP(36000), once for the root map tt_RootObject and once for the subobject map tt_Subobject. The same 36000 appears in many other places, in SP, SPOut and Table calls for spSetObjectParameterMOMP, spGetNextFilesId, the param-table procedures, the directory copy and cleanup procedures, and IsChangeLogEnabled. The number carries no meaning at the call site, and the copies can drift apart.

I plan to replace each literal with a shared DataExtensions.DefaultTimeout. DataExtensions is already referenced in this code base, and it holds the data-access helpers, so the constant belongs there rather than in each consumer. I will define it on DataExtensions and probably keep it at 36000 for now, so that behaviour does not change. The SPOut overload that takes the bool first argument keeps that argument and only swaps the timeout. I still need to check the rest of the project for leftover 36000 literals passed to SP, SPOut or Table. The literal may also appear as another kind of number, so each hit needs a look before I replace it. A test could check that these procedure wrappers receive DefaultTimeout as their command timeout. In practice, the check that matters is that the copy operations still finish with the same effective limit.